When the server sends a final message and immediately closes the socket, such as a reject carrying its reason, the client discards that message and only reports the close. The player never learns why they were turned away. Any bytes that arrive before the close should still be handled. It should also be possible to follow a connection's life in the log: connect, access sent, access accepted, each game-logic command sent, and close. That matters when driving the client against a test server.

Right now `OnStreamClosed` sets `_closed`, clears `_connected` and nulls `_dataStream` straight away. Anything that is already buffered on the stream but not yet taken by the receive loop is dropped. That is exactly what happens with a reject: the server writes the reason and hangs up in the same breath. The fix is to drain what is available before tearing down. The drain runs only when we are not already `_closed` and `_dataStream` is still set. A close we started ourselves, or a second close notification, should not try to read from a dead or cleared stream. I do it inside the close handler rather than adding a final pass in the receive loop. That way the message is handled before `ConnectionClosed` is raised, so listeners see the reason first and then the close.

For tracing, I add `Debug.Log` lines prefixed with `GetType().Name`, so lobby and table connections are told apart. They go where the stream is connected (with host and port), in `SendAccessMessage` (with the login), in `SendGameLogicMessage` (command only, not the JSON), in `AccessAccepted`, and where the closed event fires. I also drop the public `Config` getter, so any remaining reader of it needs a look. A test should pin down this case: the server sends a reject or last message and then closes, and the client handles it before `ConnectionClosed`.